In the release staging step, the local variable holding the verified release is called "installed", but it is the release about to be staged, not what is already installed. The name misleads readers about the volume check. It should describe the value accurately, with unchanged behaviour.

Right now, once the check passes, the method takes check.Release and binds it to a local named installed. It compares the volume of the staging folder against the volume of installed.InstallDirectory, calls Hook(UpdateStep.ReleaseVerified) and returns the value. The name suggests the release that is already on disk. What the variable really holds is the verified candidate from the check, and InstallDirectory is where it will go. Someone reading the volume comparison could easily think it checks against the running installation.

I rename the local to release, which matches its type, VerifiedRelease, and what the method returns. I am not renaming the InstallDirectory property, because that name already fits. This is a rename inside one method with three uses, so control flow, the case-insensitive volume comparison and the IoError path all stay as they are. No test has to change. The existing staging tests should still pass unchanged.